When the app is paused, the autosave of the current order only works if a SketchCut folder was set up at startup, which happens only on a working Android storage. On iOS, in the editor, or when Android storage is unusable, pausing should still save autosave.sct somewhere valid.

OnApplicationPause saves settings and then calls SaveFile with Path.Combine(SketchCutFolderPath, "autosave.sct"). The doc comment says SketchCutFolderPath is set only by the Android branch of Start. Everywhere else it is probably null or empty. Path.Combine with a null first argument throws, and with an empty string it gives a bare relative file name. Either way the autosave fails or lands somewhere unpredictable, exactly when the OS may kill the app. I fall back to Application.persistentDataPath when SketchCutFolderPath is null or empty. That folder is writable on every platform and needs no setup. I check in the pause handler instead of assigning a default in Start, because other code probably treats an empty SketchCutFolderPath as "no SketchCut folder" and should keep doing so. I also update the doc comment.

The load side still needs a look. Wherever autosave.sct is read back on startup, it has to use the same fallback, or the saved order is never restored. A test should pause with SketchCutFolderPath empty and check that autosave.sct appears under persistentDataPath. It should also check that when the path is set, the file still goes into the SketchCut folder.